The host program and its designer code treat the header wrapper's InspectionType, ConnData, Runs and SortOrder as properties. They assign ConnData, InspectionType and SortOrder and read Runs.RunID. Today the wrapper offers only get_ methods for these, plus set_Runs, so that host code cannot bind a header to an inspection. The wrapper also has to run on the project's own ActiveX hosting layer, not the Windows Forms one, and reach the control through the interface it is hosted by there. Callers that still use set_Runs and the other get_ methods must keep working unchanged.

Right now the wrapper keeps the control as a PTHeaderOCX._PTHeader and reads every value through that interface's properties: this.ocx.InspectionType, this.ocx.ConnData, this.ocx.SortOrder and so on. The host only ever sees methods: get_InspectionType, get_ConnData, get_Runs, get_SortOrder, plus a single setter, set_Runs. The comment above them even says there are no matching setters except set_Runs. So a host cannot write `header.ConnData = ...` or `header.InspectionType = ...`. That is exactly what the opening sequence needs: DBPath, then ConnData, then InspectionType, then GetData. Reading `header.Runs.RunID` fails the same way.

The control is now created through the AxHosting layer. It implements PTHeader___v0 as well as _PTHeader, and on that interface the accessors appear as get_X and set_X methods. I'll change the field and the cast in AttachInterfaces to PTHeader___v0, and every getter becomes a call to ocx.get_X(). The cast still sits in a try that swallows any exception. If the control doesn't implement the interface, ocx stays null and the guards report it. I'll add `using AxHost = AxHosting.AxHost`. Without it, AxHost could resolve to the Windows Forms class or become ambiguous, and InvalidActiveXStateException and ActiveXInvokeKind probably need to come from the hosting layer's type. Whether the wrapper's base class also resolves to the hosting layer through this alias still needs a look.

I'll make only the four members the host reads as properties into properties. The rest, such as get_GradingEnabled, get_DiscNumber, get_FieldValuesDB and get_IsImperial, stay methods, so existing callers are untouched. I could turn everything into properties, but that would break callers of the get_ names for no gain. InspectionType, ConnData and SortOrder get setters that call set_X(ref value), since the interface takes the value by reference. Passing the setter's implicit parameter by ref is allowed in C#.

Runs is the awkward one. It is read as a clsRun but written as an untyped object, and one C# property cannot have both types. So Runs becomes a get-only property, and set_Runs(object) stays a method that now forwards to ocx.set_Runs(param0). The control then checks the assigned type at run time, as before.

For edge cases, each new setter checks ocx for null and throws InvalidActiveXStateException with the property name and ActiveXInvokeKind.PropertySet. The getters keep their "get_X" names and MethodInvoke kind, so existing messages don't change. ConnData still hands back the control's own connection. After ReleaseConnection, a reference read earlier may point at a released connection. The example closes ConnData before calling ReleaseConnection, and the test teardown checks whether ConnData is open before closing it. Both depend on the getter returning the live object and not a copy.

A test should cover the case a host site works through. It sites the control inside BeginInit/EndInit, assigns DBPath, ConnData and InspectionType, and calls GetData. Then it checks that Runs.RunID and Runs.Fields reflect the loaded row, and that SortOrder reads back after ChangeSortOrder. A second check should confirm that touching these properties before the control attaches throws InvalidActiveXStateException and not a NullReferenceException. The example host already uses the property syntax; other callers of get_ConnData, get_SortOrder and similar names elsewhere in the project probably need updating to it.